The food timer in the group HUD displays the wrong values. Its minute display is tied to the invite timeout setting, so changing how long invites last also changes how food time is shown. Separately, the drawn grip arrow icon looks wrong whenever it is drawn at a size other than the grip hit area. Food time should always count in real minutes and seconds, and the arrow should render correctly at any size.

FormatFoodTime currently uses InviteTimeout both as the switch-over point and as the rounding unit for the "m" output. That is a unit mix-up. Food time is about minutes and has nothing to do with invites, so any value of InviteTimeout other than 60 gives wrong labels. I want a fixed 60 seconds instead. At 60 seconds or more the method returns CeilToInt(seconds / 60) with "m", so 90 seconds shows "2m". Below that it keeps the existing whole-second ceiling, clamped at zero, with "s". Exactly 60 seconds shows "1m" and 59.2 seconds shows "60s". The comments need to say minutes rather than InviteTimeout. A test should pin down 0, 59.2, 60, 90 and a negative input. It should also set InviteTimeout to some other value and check that the output does not change.

The arrow-drawing loop has a similar bug. It normalises pixel sub-sample positions by GripHitSize even though the texture being filled is `size` pixels across. If the two differ, the shape gets scaled and shifted off-centre, or clipped. The centred coordinates u and v have to be divided by `size`, so that u and v span -0.5 to 0.5 over the texture. The rotation and the 3x3 coverage sampling already work from that range, so nothing else in the loop needs to change. A useful check is to build the texture at a size different from GripHitSize and confirm the tip and tail land inside its bounds.